The enemy respawn component is hard to maintain because its local names and comments mislead. Counters are called n and n2, a distance is called dist2, and the flag for spawn-point visibility is called isVisible even though it is true when the point is hidden. Two comments around spawn-point selection therefore state the opposite of what the code does: which points measure from the player root, and which points traffic mode uses. I want clear names and comments that match the actual behaviour, so the spawning rules can be reasoned about safely. Runtime behaviour must stay exactly the same.

The component does three things. At setup it checks that the prefabs in the auto recognition case are all enemies, all friends, or all untagged. Each update it walks the spawned units in arr, disabling, re-enabling or destroying them by camera distance and visibility. When it spawns, it builds a list of candidate points from respawnPoint and invSpawnPoint. The logic works, but the locals hide what it means. In setup, n counts non-null prefabs and n2 counts those carrying CharacterDamage or DamageReceiver. In the update loop, dist2 is the unit's camera distance, and a second n counts units still active or recruited, which gates the low-memory purge.

The real trap is in the spawn block. isVisible is assigned true when the angle to the point exceeds 90 degrees or a linecast in the aim mask is blocked. So it is true when the point is hidden. The code reads the flag correctly: when it is false (the point is in view) the distance is taken from the player root and minSpawnRange applies; otherwise the camera is used with invisibleMinRange. With streetTrafficMode on, only points with the flag false pass, meaning points in view. The comments were written from the name rather than the code and describe both rules backwards. isVisible2 is also misnamed: it starts true and is cleared when the target is one of the invSpawnPoint entries, so it decides whether the respawn effect and sound play.

I will rename rather than invert. Flipping the boolean to make isVisible honest would mean negating the assignment and every read in both point loops, where a single missed negation silently changes which points traffic mode uses. Renaming it to isInvisible keeps every condition identical and matches the flag of the same meaning already in the update loop. isVisible2 becomes showEffect. The one-element array distInVis carries no extra meaning, since it is never passed anywhere, so a plain float pointDist replaces it. The local list arr becomes spawnPoints so it no longer reads like the arr of spawned units used in the update loop. The setup counters become prefabCount and scriptedCount, and the loop's n becomes inPlay. Then I correct the two comments and the example text in the setup comment.

Scope needs care. The spawn routine already uses n as the loop variable over numberOfEnemies, which is another reason not to reuse that name for counters. inPlay must stay distinct from dist in the low-memory check, which is the player distance and is not touched. All renamed items are locals, so nothing outside the file can reference them. The Debug.LogError text stays as it is.

No conditions, ranges or operators change. Only identifiers and comments do, so the compiled behaviour should be identical. That is worth confirming by comparing each rewritten condition against the old one term by term, especially the visibility ternaries. They should still choose minSpawnRange or enableMinRange when the flag is false and invisibleMinRange when it is true.

Tests should pin the unchanged behaviour. With streetTrafficMode on, only points the camera can see become candidates. Distances to respawnPoint entries in view are measured from the player root. Spawning at an invSpawnPoint entry suppresses the effect and sound. Auto recognition accepts three enemies, rejects two enemies plus a friend, and accepts all untagged prefabs. The low-memory purge fires only when no unit is active or recruited.